On a live chart, changing an active pen's data type leaves the pen registered with the reader of its old type. That reader keeps polling and feeding a tag that no longer belongs to it. The pen should be released from its old reader before the new type applies, so only the new type's reader handles it afterwards.

Today the `DataType` setter on `StripPen` stores the new value and then raises "DataType". The chart handles that notice and, when `clsSetup.Setup.isLive`, sets `pen1.Active = false`. By that point the pen already reports the new type. The code that reacts to a pen going inactive probably chooses `ReadLogixPens`, `ReadS7Pens` and the like, and which connection to unsubscribe from, by the pen's current `DataType`. So it looks in the new type's lists and the old reader keeps the pen. The handler can't fix this itself, because the notice carries only the new type. Passing the old type along or caching it in the handler would be more invasive.

So I'll switch the pen off inside the setter, before the type changes, while it is still read as its old type. I only do this when live and when `clsSetup.Setup.Pens` contains the pen. Pens being built or loaded, or not yet in the setup, are left alone. The existing `isLive` line in the handler stays and now finds the pen already off, and its comment should say so. A test should cover a live, active pen changed from Logix to S7. It should check that the pen leaves `ReadLogixPens`, that the Logix connection unsubscribes its tag, and that the "DataType" notice fires once with the new type.